When the host's show command gets a name that matches no object, the lookup report comes only after the (empty) attempt to list details. I want the name checked first, with show stopping when nothing matches, so the output reads in a sensible order.

Right now Show walks Engine.objects, prints transform, rigidbody and agent details for every object whose name matches, and only then calls Find(name), throwing away its result. Find probably reports on the lookup and returns whether anything matched, so its message lands after the details, and for an unknown name the loop does nothing before that report. I'll call Find up front and return when it comes back false. A match then still runs the same loop as before, just after Find's output instead of before it. That beats adding a separate count inside Show, because Find already does the lookup and owns the message. I still need to look at what Find prints on success, since that output now comes first.

In the command dispatcher, the FormatException and ArgumentException handlers both just print Usage. I'll fold them into one catch with a when filter so the shared handling reads once; behaviour stays the same. A test should check that show with an unknown name prints only Find's output and no detail lines, that a known name still lists its details, and that bad arguments still print Usage.